When two world states are interpolated, an entity whose facing angle crosses the ±π boundary spins the long way round. Blending angles 3 and -3 at equal weights gives 0, which points the opposite way from both inputs. Interpolation should follow the shorter way round so the in-between facing stays close to both ends.

Today both interpolation paths, the one in the world state and the one in the rule book, mix angles as plain numbers: w1 times the ts1 angle plus w2 times the ts2 angle, with no wrap-around step. For 3 and -3 at 0.5/0.5 the result is 0, even though both inputs point nearly straight back, close to π. The cause is that angles differing by a whole turn are treated as different. I want to keep the weights as they are, unnormalised, rather than switch to blending sines and cosines, because the comments document that unnormalised behaviour. So I take the difference, remove the nearest whole number of turns from it using Math.Round, and blend ts1 against ts1 plus that delta. The result may lie outside ±π, which is fine since only the facing matters. When there is no ts2 match, the ts1 angle is still copied unchanged. Both paths need the same fix and updated comments.

The test should compare the cosine of the mixed angle, not its raw value, since the result can differ by whole turns. Interpolating 3 and -3 should give a cosine near -1, to three decimals.